A test that checks changes made by the forced run has its own copy of the polling loop. It waits for the four transfer loops to log their next play, and it records when the first of them showed up. The shared wait helper cannot report that moment, so the logic is duplicated. The helper should also report when the first loop was seen, so that this test and others can use it instead of copying the loop.

Right now WaitForFirstPasses polls Played() every 500 ms, for up to seconds * 2 rounds, until every named loop has logged "Next play for <loop> ". It returns only the played text. The other test cannot get timing from it, so it keeps its own 120-round loop. That loop sets secondPasses to 55 seconds after the first loop is seen and falls back to now plus 55 if none appears. I want the helper to give back a firstSeen time through an out parameter. The test can then pass 60 and the four loop names and work out its deadline from firstSeen. The existing caller just discards the value with out _.

I am restructuring the loop so that the "any seen" check runs on every fetched Played() result. That includes the final one, after the All condition or the round limit has been reached. Otherwise a loop that first appears on the last poll would never be recorded. The time taken is DateTime.Now when the text is checked, so it is at most about half a second late, and the doc comment says so. If no loop ever shows up, firstSeen falls back to now, the same as the old fallback. A test should pin down that firstSeen is set no later than the return, and that the return text is unchanged.